The default indexers on SynDataRow, Vyrobci and Data each have a different name (DYN_Cols, Vyrobce, Radek). Callers that use the name have to remember each one. They should all share the conventional name Item, so callers can use one consistent way to index.

SynDataRow exposes its default property under the name DYN_Cols. That name is the same as the DYN_Cols element type, which makes reading awkward. The constructor fills iDyn_Col by calling Vyrobci.Vyrobce(a).ID. Vyrobci has its own default property named Vyrobce, and Data uses Radek. Each class picks its own name, so any code that calls the indexer by name has to know which one applies. I am renaming all three to Item, the usual name for a default property. Index-only calls such as row(id) keep working because the properties stay Default. Signatures and getters do not change.

Because Vyrobce becomes Item, the constructor loop here has to use Vyrobci.Item(a). Any other code that calls .Vyrobce, .Radek or .DYN_Cols by name elsewhere still needs a search and an update. A test should check that indexing by supplier ID returns the same column as before, and that the code still compiles against the renamed members.